The ActionButton helpers that set the text colour and attach a click handler are both called `ql`. They differ only by argument type, so designer code such as the ScanResultsPanel Cancel and Clean buttons is hard to read and review. Each helper should have a descriptive name, and all call sites should be easy to understand.

ActionButton exposes two overloads named `ql`. One takes a Color and writes it to StateCommon.Content.ShortText.Color1. The other takes an EventHandler and adds it to Click. In the ScanResultsPanel designer code, kryptonButtonCancel and kryptonButtonClean each call `ql` twice: once with Color.White and once with the OnCancelClick or OnCleanClick handler. You can only tell which overload runs by looking at the argument. The cleanest fix is to give the two overloads distinct, intention-revealing names, SetTextColor and AddClickHandler, and keep their bodies unchanged. I prefer that to keeping one overloaded name, because the two operations are unrelated.

The same kind of renaming is happening elsewhere: the designer setup methods in AboutDialog and InfoPanel become InitializeComponent. Renaming the public methods on ActionButton breaks every caller, so I need to search the project for any other `ql` uses on ActionButton instances and update them too. A compile is the main check. A small test could confirm that SetTextColor sets ShortText.Color1 and that AddClickHandler fires the handler on PerformClick.